In the RP preferences form, only the fourth state box behaves properly when its name is edited. Renaming the state in box 1, 2 or 3 leaves the accounts in Payment1 and Payment2 and the rows in StateAPRHistory under the old name, so they are orphaned. Typing a name that another box already holds is not properly refused either. All four boxes should work the same way. A rename should carry the old name's accounts and rate history over to the new name, and a name already used in another box should be rejected.

Today the Leave logic is wired only to txtState4. It trims the text and flags a duplicate when the entry matches txtState1, txtState2 or txtState3. Further down, it checks whether txtState4.Text differs from m_strState4 and whether m_strState4 is non-empty. If both hold, it rewrites StateName from the old value to the new one in StateAPRHistory, Payment1 and Payment2, and for online or multi-database setups it first selects the affected account numbers. Finally it stores the new name in m_strState4, sets m_shoStateNumber to 4 and repopulates the rate history. Boxes 1 to 3 have none of this, so editing them never moves any data.

The obvious fix suggested by the code's shape is to copy the handler three times and swap the 4s. That would produce four near-identical blocks of several hundred lines each, and any later fix would have to be made four times. I would rather have one handler subscribed to all four Leave events, and have it work out which box fired. The boxes are named txtState1 to txtState4, so the last character of Sender.Name gives the box number. From that number I can pick the matching remembered name (m_strState1 to m_strState4) as the "old" value. A Tag-based index would also work, but it would mean touching the designer for no real gain.

The duplicate test has to change shape. It currently compares against the other three boxes by name, which is correct only because the sender is always box 4. Now it must compare against all four while skipping the sender itself, or every non-empty entry would match itself. So each comparison first checks that the sender is not that box. Every place that reads txtState4.Text or m_strState4 in the rename path switches to the sender's text and the captured old name. At the end, the right m_strStateN is updated and m_shoStateNumber is set to the box number rather than a hard-coded 4.

Some edge cases need attention. If the old name is empty, the box is being filled for the first time, and nothing should be rewritten; the existing condition already guards this. An empty entry skips the whole block, as before. The old name must be captured before anything updates the member variables. The old name still goes through the single-quote doubling in the WHERE clauses as it does now. The sender is late-bound as Object, so reading .Name and .Text relies on the same loose typing the handler already uses.

One thing still needs a look. The combo-box refresh in the middle of the handler adds txtState4.Text to cboStateName. I need to confirm that it rebuilds the list from all four boxes rather than only reflecting box 4. Otherwise a rename in box 1 would leave cboStateName stale. I also need to check that nothing else was hooked to txtState1–3.Leave, because that would now run twice.

A test should set State1 to Ohio and State4 to Iowa, with one Payment1 account and one StateAPRHistory row for Ohio. It should rename box 1 to Texas through the shared handler and assert that both rows now read Texas. Then, typing Iowa into box 2 should be refused. The test expects the message "Iowa is already being used." and expects box 2 to end up blank. This pins down both the data move for a non-fourth box and the self-excluding duplicate check.